The mass grave side quest (S2MassGrave) cannot be played today. Its tile, "SideQuest-2", has none of its working parts in the built world: no security computer, no generator, no entrance or door terminals, and no flood to drain. It should play through start to finish. The security computer reports an emergency and stays locked until the generator drains the water. Once it wakes, it unlocks the entrance terminal and the door terminal, and the entrance terminal opens the way out. The journal should then show every step done. The tile's usables should also appear on the map as that side quest's places.

Right now the registration method calls RegisterRopeway, RegisterCarQuest, RegisterSubmarine and probably others, but nothing for the mass grave. The s_Quests table that maps a tile name to the quest titling its map places has no entry for "SideQuest-2". Terminal<T> does all of a terminal's setup in one go. It adds the terminal, puts it on the Usable layer, sizes its BoxCollider to 1×2×1, and attaches a MapObject of type SideQuest whose m_QuestID comes from s_Quests[tile.name]. After that it adds an Animator, sets m_State, the TerminalNameKey and m_LayerMask.

The quest's generator is a usable but not an ordinary terminal. It has no door wings, so it needs no Animator, and it should not get a terminal state, name key or ray mask set the way Terminal<T> sets them. It still has to sit on the Usable layer and show on the map as the side quest's place. I could copy the layer, collider and MapObject lines into the new mass grave builder, but then that logic would live in two places. Instead I'll split it out of Terminal<T> into a generic Place<T>(tile, usable) that returns the usable. Terminal<T> will wrap WorldObjects.AddTerminal in it, and the generator can use Place directly. Terminal behaviour stays the same, because Place does the same steps in the same order before the Animator is added.

Place reads s_Quests[tile.name], so an unknown tile would throw. I have to add { "SideQuest-2", "S2MassGrave" } to the table, and I have to call RegisterMassGrave(storage) next to the other registrations. Place also assumes a BoxCollider is present. That holds for anything AddTerminal makes, and I'll keep to that for the generator. The builder itself will go in a new partial of SideQuestObjects.

A test should walk the whole quest as a player. Using the security computer and the entrance terminal first should leave both in Error, with "EMERGENCY" on screen. Using the generator with Space should make its state Active and show the draining text. After that, the security computer should set the door terminal's TerminalMessage to Active, and using the entrance terminal should complete S2MassGrave. The journal should list "Find the way out" with no "(ToDo)" left.